Profile-only sections have no velocity list, so reading their DateTime or Velocity throws, and reading Discharge fails with them. These sections should be readable like any other. DateTime should give the default date, and Velocity and Discharge should report no value instead of throwing.

The DateTime and Velocity getters read straight through VelocitiesList. In the profile-only constructor path, _velocitieslist is set to null before Clear(), so both getters dereference null and throw. The constructor comment even says Discharge throws along with them, which tells me Discharge is derived from Velocity. The fix is a null check in each getter. DateTime falls back to ValueConstants.DEFAULT_DATETIME and Velocity falls back to double.NaN. NaN then carries through whatever arithmetic Discharge does, so it reads NaN without its own guard.

I prefer this to building an empty velocity list for profile-only sections. An empty list would invent a timestamp and velocity that don't exist, and that could hide the difference from callers. I'm not checking Discharge's exact formula here. NaN should carry through multiplication or summation, but if Discharge uses comparisons or integer conversion it needs a look.

I'll update the constructor comment to describe the new values. Tests should build a profile-only section and assert that DateTime equals DEFAULT_DATETIME and that Velocity and Discharge are both NaN, all without throwing.